In the add-annotation-layer dialog, the create button can be pressed even when no name has been entered, and nothing shows that it is unavailable. The button should only be usable, and look active, while a non-blank layer name is typed. Otherwise it should appear greyed out.

Right now the view binds the add button's text and command to the AddAnnotationLayerViewModel, but not its colour. In the view model, ToggleCreateBtnAvailability is an empty method and nothing calls it. CanCreateLayer, ButtonLabel and CreateLayerBtnColor are plain setters that raise no change notification, and the Command has no can-execute predicate. So typing a name changes nothing on the button. I'll make the Name setter call the toggle. The toggle sets CanCreateLayer to whether the value is non-blank, sets the colour to Color.Default or Color.Gray, and calls ChangeCanExecute. The command gets a predicate on _canCreateLayer, and those properties go through SetProperty so bindings update.

In this view, I only need to bind BackgroundColorProperty to CreateLayerBtnColor next to the existing bindings. Because Name is bound OneWayToSource, its setter fires on every keystroke. Whitespace-only input must keep the button disabled and grey. I'll also have the Layer setter update ButtonLabel, so edit mode reads correctly.

Open points: the initial state before any typing probably still needs a look, since nothing resets it when the view opens. I also need to check whether setting Layer fills in Name, so that edit mode starts enabled. Tests should pin down that the command's CanExecute and the button colour follow blank and non-blank names.